Writing PA or PB parameters to the drive shows the wrong dialog when the drive refuses only its software-version parameter (PA2 or PB5). The write code now reports this case with new bilingual wording, and this form no longer recognises it. The operator gets a failure message and loses the offer to run the internal SET operation. That offer should come back for both PA and PB, in both places each group handles the result. The form's progress-bar callbacks should also refer to the transmission layer's delegate types unambiguously, so that the form builds against the current layer.

The form has a pair of handlers for each parameter group, PA, PB and PC. Before each transfer, every handler assigns the bus's progress callbacks, `Modbus.Processbarruning` and `Modbus.Progressbarfinish`. It builds them with `new ProgressBarRunning(...)` and `new ProgressBarFinish(...)`, using the bare type names. The PA and PB handlers then check `Error_info` against one exact sentence. That sentence means "parameters updated, only PA2/PB5 (the drive's internal software version) cannot be changed." A match shows a warning and asks whether to run the internal SET operation. Any other non-empty text goes to the error path.

The comments already state the weak point: the sentence must be copied here verbatim from the writer side, or the case drops into the error message. The writer's wording has changed to a Chinese-plus-English form, so the current literals no longer match. For PA the stored string is Chinese only, ending at the full stop. For PB the stored string has an older English tail that differs from the new one. As a result, a write that actually succeeded is shown as a failure. I'll replace all four literals, two for PA and two for PB, with the exact new texts.

The copies have to be exact, and they contain quirks I must keep. The new PA sentence keeps "。" and follows it with a parenthesised English note. The new PB sentence drops the "。" and wraps its English note in doubled parentheses. I won't tidy either of these. Any change to spacing, punctuation or parentheses breaks the match again. The PA and PB strings also differ in structure, so I can't build one from the other. Each literal is copied from its own writer. I could compare loosely, for example with a prefix match on the Chinese part. But the existing code and comments use exact-match comparison, and a loose match could also catch unrelated messages. I'll keep exact matching, as the code already does.

The progress callbacks are a separate problem. I'll qualify the delegate types as `Transmition.ProgressBarRunning` and `Transmition.ProgressBarFinish`. The bare names probably resolve wrongly or ambiguously here, either because the namespace isn't imported in this file or because a type with the same name is visible from another namespace. Qualifying them names the types the bus field expects and leaves the rest of the file's imports alone. The method groups passed in, `ProgressBarRun` and `progressBarFinish`, stay the same. The PJ handlers elsewhere assign the same callbacks, so they need the same qualification to stay consistent.

The PC handlers have no version-parameter special case. There, only the delegate construction changes and the PC write path stays as it is. I should still check whether the PD and motor-parameter handlers build these delegates the same way, and whether the PA2/PB5 sentences are compared anywhere else, for example by other forms that read or write through the file-operation classes. I'll also confirm that the writer classes emit exactly these strings, because that is what the comparison depends on.

A test should run a PA write and a PB write in which the drive rejects only PA2 or PB5. For each one, it should check that the warning appears with the returned text, and that the SET prompt follows instead of the error dialog. This must hold in both the failure branch and the success branch of each group. A test that returns some other non-empty error should still reach the error path. Progress should update and finish during PA, PB, PC and PJ transfers, which shows the callbacks bind correctly.